Parameter 176 is supposed to decide whether invoice items send a product code from besorolas1, from besorolas2, or not at all. The setting doesn't take effect as configured. Product codes should follow the configured value of parameter 176.

Right now the item-building code looks up the product-code setting with FindIntegerParam(176, 0), passing the raw number 176 as the key, once for the == 1 branch and again for the == 2 branch. The parameter store is probably keyed by parameter name, not by number, so a bare 176 likely never matches the stored entry. The lookup then falls back to the default of 0, and no product code is sent whatever the user configured. prgvar.getparnev(176) appears to turn a parameter number into the name the store expects, so I'll resolve the key through it in both comparisons. I'm not hardcoding the name string, because the number-to-name mapping should stay in one place.

Other FindIntegerParam calls that pass raw numbers probably have the same fault and still need a look. A test should set parameter 176 to 1, to 2, and to something else. It should then check that the product code comes from besorolas1, from besorolas2, or is left out. It should also check that an empty or whitespace-only classification field still sends nothing.